The product registration screen is hiding failures when it fetches the next product code. When a numbering-range error occurs, the user sees a message and the control is disposed, but setup then carries on with code 1. Any other error is silently swallowed and also ends up as code 1. The screen should never open with a fake id. Separately, two RENAVE vehicle-type codes are misspelled ("TRATO_DE_RODAS", "TRATOR_MISTRO") and should carry the correct values.

In the constructor, the call to obterCodigoProduto sits in a try/catch. For an ArgumentOutOfRangeException the catch shows the "Erro de faixa de numeração" message and calls Dispose(true), but it does not return. Then, for every exception, it falls through to pr.id = 1, so the rest of the constructor runs on a disposed control or with a made-up product code. Code 1 is probably an existing product, so any later save could collide with it or overwrite it.

I'll keep the range-error handling as it is, message and Dispose(true), and add a return right after it so nothing more runs on the disposed control. For any other exception I'll use a bare throw instead of the fallback. That passes the failure to the caller with its original stack trace, where it stays visible. I'll also drop the comments that describe the old fall-through. Callers that create this control may now see exceptions they never saw before, so that still needs a check. A caller also gets a disposed instance back after a range error. How callers deal with that needs a look too.

The RENAVE selection list has the idStr values TRATO_DE_RODAS and TRATOR_MISTRO. I'll change them to TRATOR_DE_RODAS and TRATOR_MISTO, matching the naming of the other entries. I should search for any saved data or comparisons that use the old strings. Tests should confirm three things: a range error disposes the control without assigning an id, any other exception propagates, and the two corrected idStr values are present.